The test classes each carry private copies of the same helpers. Opening a table the way a click in the book panel does, reading a table's rows back in record order, and finding and clicking a button by its caption are all written out in several places, with small drift between the copies. When one copy changes, the others fall behind. I want these steps shared in one place so every test class opens tables, reads data back and presses buttons the same way. Test behaviour and assertions must stay exactly as they are.

In this test class, `OpenTablePanel` finds the table by caption and calls `pForm.OpenTable`. It then looks up the child window with `GetChildForm` and the MD5 string of a `BookPanel.PanelItem`, adds that window to `_Controls` so the class cleanup disposes it, and returns its base control as a `TableControlPanel`. `ReadRows` fetches the table object through `GetTableObject` with the full flag, reads its data, and orders the rows by `BookObject.FieldNameAutoID`. `Press` walks the whole control tree recursively and clicks the single `Button` whose text matches. Another test class has word-for-word copies of the open-and-register step and of `ReadRows`. The same recursive control walk also turns up in a menu helper there. That is the duplication I want gone.

The shared `TestBooks` class is already where the tests keep `Get`, `Connect`, `Clean` and the book builders, so the common pieces belong there. I'll give it a method that opens a table window the way a book-panel click does, registers the window in the caller's disposable list, and returns the window. I'll also move `ReadRows` there, and add a lookup that returns a button by its caption. The caller does the opening or clicking itself. That keeps `OpenTablePanel` a one-line cast of the returned window's base control. The other class needs to set `_PanelItem` through reflection before it opens a table, so I keep that step in its own wrapper and share only the open-and-register part.

I'm returning the button instead of moving `Press` over unchanged, because a lookup that only finds is useful beyond clicking. A test can also check whether the button is enabled or visible. For this file the calls become `FindButton(...).PerformClick()`. The lookup should keep the `Single` semantics. A caption that matches no button, or more than one, should fail loudly rather than click the wrong one. "Replace" and "Replace All" are different texts, so matching the exact text still tells them apart. I'll keep the recursive search, since the buttons of the search window sit inside nested containers.

Registering the child window in `_Controls` has to survive the move. `TestBooks.Clean` closes the panels of `BaseNormalRibbonForm` windows and disposes everything in the list. If the shared opener forgot to add the window, the panel would stay subscribed to the book's static events after the test and could leak into later tests. The ordering in `ReadRows` matters too. The assertions compare sequences such as "main road", "new", "main town", so rows have to come back in AutoID order, the order the records were added.

Once the helpers are gone, the file may no longer need some of its `using` directives, for example `System.Data` or the one for `Func`. I'll check that nothing else still uses them before removing them. `TestBooks` probably needs `System.Data` and the `BookWindows.Book` namespace added for the `DataRow` list and the panel item. While I'm consolidating, the plugin tests' own connect-open-close sequence can move behind a shared book reader. The other class's modal-answering loop can also use a shared version, so each copy no longer keeps its own answered-set and `BeginInvoke` handling.

No new test is needed, because this is a pure refactor. The existing tests pin it down. The tag-searching Replace All test has to give the same texts and the single "bmain" tag. The Find Next / Replace test has to produce the same three log lines and still report a regular-expression error for "([". The edit-and-tag test has to read back exactly one row named "Ada". If all of them pass unchanged, and cleanup still closes every window the tests opened, the shared helpers behave like the copies they replace.